The boarding module does nothing when it is fitted to the mothership. Its button does not activate it, and the pod never registers reaching an enemy ship. Boarding should work from its button like the other active modules, with the pod flying to an unshielded enemy whose ship its crew then takes over.

At present BoardingModule never subscribes to UIController.Action_SetModuleStatus, so clicking its button does not route into SelectModule. It also has no m_Ship. The module is built as a child of its own ship, and a prefab cannot hold a reference to that ship, so I will take m_Ship from transform.root in Start and subscribe there, the way the other active modules probably do. OnDestroy needs to unsubscribe that handler. It should also drop selectEnemy from GameInput.Action_GameAction, in case the pod is destroyed while still waiting for a target.

The arrival check in OnTriggerEnter2D compares other.gameObject against target. A collider usually belongs to a child of the ship, such as Ship_Graphics, and not to the root, so the check never matches. Comparing other.transform.root.gameObject fixes that. The prefab's collider also has to become a trigger, or OnTriggerEnter2D never fires.

A test should cover the full flow. It clicks the module button, drops the raider's shield, and clicks the raider. It then checks that the mothership loses 50 crew and that the pod has no parent in flight. Finally, once the raider's crew reaches zero, the pod's root should be the raider, and the raider should have lost its AI_BaseMachine and SpaceshipBridge_Base components.